The new 利润报表 (profit report) form has no end-to-end coverage. It should show, for a chosen date range, one profit row per business type, with a footer total that equals the period's profit. I want a UI test that posts a few bills and checks those rows and the total. The test should prove three things: only audited sales count, a return reduces profit, and other income and expenses appear with the right sign. The shared test helper that opens search forms also cannot reliably fill date filters today, and this report filters only by date.

The helper that opens a search form clicks the menu item and takes the active form. For each name/value pair it finds the search-bar control called "value_" plus the name and assigns the string to its Text. That works for text boxes. The profit report's bar has only a begin date and an end date, and those are probably DateTimePicker controls. Setting Text on a picker goes through format-dependent parsing, so I don't trust it to land on the intended date. I will keep the helper's shape and add one branch: when the found control is a DateTimePicker, set its Value from DateTime.Parse of the given string. Every other control still gets Text as before. I'll pass dates as yyyy-MM-dd, which parses unambiguously.

The report sums every bill in its date range across the whole shared database, so other tests' bills would pollute a normal range. I'll pick a single day far in the past, a random 2000 to 9000 days before today, and use it as both begin and end. The Random is seeded from a new Guid's hash so that tests started at the same moment don't draw the same day. A clash is still possible but unlikely. All bills in the test get that BillDate.

The data covers the cases that matter. There are two audited sales bills of the same new product: a BizType 6 sale of quantity 4 and a BizType 8 return of quantity 1. A third BizType 6 sale of quantity 9 is saved but never audited, and it must not show up. Then there are two audited income/expense bills: one of 100 left at the Income helper's default type, probably 51, and one of 30 switched to BizType 52.

The expected rows follow the working I'll note in the test. Type 6 is 40 before tax less 4 × 6 cost, giving 16. The type 8 return is 10 less 6, taken as −4. Income is 100 and the expense is −30. The test should pin each amount by BizType for 6, 8, 51 and 52, check that the colAmount footer total is 82, and confirm UiDriver recorded no errors. The unaudited sale is covered implicitly: if it leaked in, the type 6 row would not be 16.